The gem workshop's popups are not covered by the screen-opening checks. These are the bonuses view for a stored gem when no slot is free, activating a stored gem into a free slot, extracting an active gem from its slot, and the locked-craft notice for a gem above the laboratory's level. Regressions in how these popups open with real state would go unnoticed. Each of them should be opened with realistic state and verified.

This job's list of screen openings yields only the key-buying popup. The gem popups never get opened with real state, so a broken Set() or a bad state type would slip through. ActivateGemPopupContext is also gaining a Set() that reads the user's gems and looks up the gem lab (building type 151), which makes it worth exercising. I'm adding one ScreenOpening per popup, each with a comment naming the context that opens it in the game. GemBonusesPopup is opened through AppViewModel.Alerts. I'm inferring that's how GemsActivationControlContext shows it, but I still need to confirm that. Its state uses StaticData.GetObjectType(301) at level 1. ActivateGemPopup gets gem 201 into slot 2, and CraftLockedGemPopup gets gem 203. These ids line up with the fixture the new workshop test relies on, where gem 201 is in storage and slot 2 is free.

ExtractGemPopup needs an actual SceneObject, not an id. I'm adding a small ActiveGem() helper that reads the user and returns user.Gem.ActiveGems[0]. It would fail if the fixture had no active gem, but the workshop test asserts that slot 1 holds a gem, so that should be fine. The states are lambdas so they're built at open time, after login, not when the list is enumerated. The checks should make sure each popup opens without throwing and binds its state.